Exporting a board design to IDX fails, or loses data, when a region's outline is stored as JSON. The outline holds concrete GeometricShape subclasses such as polylines, circles and arcs. The JSON serializer only knows the declared type, so those shapes cannot be written. The outlines need to serialize so the new region and keepout data can round-trip.

GetJsonSerializedString<T> turns a value into JSON with a DataContractJsonSerializer built from typeof(T) alone. It returns an empty string for null. When T is a region or a ComplexShape whose Shapes array is typed as GeometricShape, the runtime objects are PolylineShape, CircleShape, arc shapes and so on. DataContractJsonSerializer rejects any runtime type it was not told about. I could put [KnownType] attributes on GeometricShape, but that base lives in the contracts assembly, and every new shape would need listing by hand. Instead I'll gather every non-abstract GeometricShape subtype from that assembly once, into a static array, and pass it to the serializer as known types. The array is internal so the import side can probably reuse it when reading.

Arc shapes expose StartPoint and EndPoint computed from the angles, and setting them moves the start angle. Those need IgnoreDataMember so deserialization does not corrupt the arc. BendingLine needs DataContract markings too. A round-trip test should export regions with mixed shapes, including an arc, and read back identical geometry.